When account settings are created with a custom storage factory, loading the file still goes through the default singleton factory, because the custom one only takes effect after loading has finished. That makes the factory impossible to substitute in tests. Separately, the shared list of encrypted property names can be seen half-built or filled twice when first accessed from several threads. Both should behave reliably.

The two-argument constructor of AccountSettings currently chains to the one-argument constructor. That constructor chains to the parameterless one, which sets ssFactory to SSFactory.Instance, and then sets FileName and runs the try block that reads the file. Only after all of that does the two-argument constructor assign the injected factory. Anything in the load path that uses ssFactory therefore probably uses the singleton, not the caller's factory. I will reverse the chain. The one-argument constructor will forward to the two-argument one with SSFactory.Instance, and the two-argument constructor will assign ssFactory before FileName and the load. Assigning the field earlier inside the existing order is not possible, because the chained constructor body runs first. A test should pass a fake ISSFactory and check that the load goes through it.

The encryptedProperties getter has a separate problem. It assigns the static field to an empty list first and then adds names to it in a loop. Another thread can read the non-null field while it is still partly filled, or two threads can both enter the null check and append to the same list, which could produce duplicates. I will build the list in a local variable and publish it with a single assignment at the end. Two threads may still both compute the list, but each builds an identical list, so that is harmless and no lock is needed.